The camera test for orbiting near the message triggers does not prove much today. It never checks that the camera actually orbits when the player holds the orbit key, and its distance bounds are loose. The test should confirm real orbiting and that the camera holds its distance tightly.

Right now OrbitingNearTheMessageTriggersKeepsTheCameraAtItsDistance loads the level with cam_mode 2 and puts ray at (-30, 0, -12). It waits 2 seconds, then walks "A" eight times and asserts only that cam.currentDistance stays between 19 and 21. If pressing A does nothing to the camera, the distance holds anyway and the test passes, so a broken orbit near the triggers goes unnoticed. The loose lower bound can also hide a camera that gets pulled in slightly.

I'll capture Cam before each step and assert it has moved by more than 5 units, with the message "no orbit". I'll tighten the distance range to 19.5–21 and run ten iterations instead of eight. I'll also load the default Level() instead of forcing cam_mode 2, place ray at z -15, still beside message_trigger_short, and wait 3 seconds so the camera settles first. Whether that spot and the default mode still put the trigger in play probably needs a quick look at the level layout.